In the selection method, the local names are misleading. `oldSelectedItem` holds the previous list item widget, while `oldSelectedElement` holds the previous underlying item. This mismatch with the `_selectedListItem`/`_selectedItem` fields makes the selection logic easy to misread. The locals should be renamed to match their fields, with behaviour unchanged.

The method stores the previous `_selectedListItem` and the previous `_selectedItem` in two locals. Then it assigns the new values and calls `UpdateSelection()` on the old and new list items. After calling `OnSelectItemChanged()`, it returns early when the item is unchanged and `canReselect` is false. The problem is only naming. `oldSelectedItem` is actually the old list item, and `oldSelectedElement` is the old item. So the reselect check seems to compare an "element" against `_selectedItem`, and anyone reading quickly could think the list-item widget is being compared with the data item.

I will rename them `oldSelectedListItem` and `oldSelectedItem`, so each local mirrors the field it snapshots. I am keeping the behaviour fixed: `UpdateSelection` is still called on the old list item and the new one, and the early return still compares the old item against `_selectedItem`. This fits the other naming clean-ups I'm making in the project. A test would only need to show that selecting the same item twice without `canReselect` still skips the log and the code after it.